The HomeManager partial class no longer compiles against the current shared helpers. The item-list filter and sort handlers pass named arguments to ShowItemListData_OnePage that the method no longer accepts. The fertilizer info button still uses an old CommonFunction button-tag enum. There is also a stale, unused singleton field. The home screen's list and button-bar behaviour should stay as it is while building cleanly again.

The display-mode and order-mode handlers call ShowItemListData_OnePage with named arguments ctrlCount, nowUsingList, mode and sort. The method's parameters are now probably ctrCount, targetObjs, dispMode and orderMode, so these calls break. I keep the values exactly as they are. The display-mode handler passes displayModeList[nowIndex] with the current orderMode, and the order handler passes the current displayMode with orderModeList[nowIndex]. Both still reset nowPage to 1 first. I switch to the new names rather than positional arguments, because the names keep the call readable and guard against swapped parameters.

The Hiryo info handler casts CommonFunction.LastTag.hiryo for OnButtonBar_Clicked. That enum seems to have been replaced, so I use CommonFunction.ButtnoKbn.Hiryo. The odd spelling is what the enum is called, so I follow it. I still need to confirm that its Hiryo value is the integer OnButtonBar_Clicked expects, or the wrong bar button fires. The early return when enableInfo_Hiryo is false stays.

The private static HomeManager main field under "Singleton instance" looks unused, and I drop the whole region. I still need to search for any remaining reference to it. Other partial files of HomeManager are moving to CommonFunction.ItemKbnEnum and static CommonManager access in the same sweep. A compile of the project is the main check. A sensible behavioural check is that a filter change and a sort change both land on page 1 with the right mode pair.